The South Carolina return undercounts the interview's additions and subtractions. Other additions and other subtractions entered in the interview are ignored, and National Guard expenses are subtracted instead of added. As a result, totals, taxable income and tax come out wrong. Both pages' entries should flow into the calculation correctly.

Page 2 of the interview lists the sc_1040 columns that each side sums. Additions today hold only sc_itemize_elrevan_ln5, sc_out_of_st_loss and sc_int_inc_oth_st. sc_exp_nat_gaurd sits among the subtractions, and neither sc_oth_add_inc nor sc_oth_sub appears anywhere. So a user's other additions or other subtractions never reach sc_tot_additions or sc_tot_subtractions, and the National Guard expense figure lowers income when it should raise it. I fix the lists by moving sc_exp_nat_gaurd to the additions and adding sc_oth_add_inc there and sc_oth_sub to the subtractions. I keep the fix in the column lists rather than special-casing fields in the calculation. I still need to confirm that CalculateSTSCReturn reads its totals from those same columns.

The test is in the audit calculation tests. It builds a return with sc_st_tax_ref 300, sc_oth_add_inc 1,000, sc_exp_nat_gaurd 200 and sc_oth_sub 400, then runs CalculateSTSCReturn. The return probably already carries 500 of additions and 200 of subtractions. The test should pin sc_tot_additions at 1,700, sc_tot_subtractions at 900, sc_inc at 40,800 and sc_tot_tax at 2316 + 56, the 56 being 7% on the 800 above 40,000. Together these check the sign of the National Guard figure as well as the two new fields.